The value-validation report that `SessionWriter` emits hardcodes its policy label as a string literal. That label can silently drift from the policy that actually validates sensor values. The report should always name the policy version really in force, so manifests and consumers can trust it.

`ValueValidationReport` builds an anonymous object under `_gate`. It carries the rejected-row total from `_valueFailures` and a copy of the failure counts, and it stamps `policy` with the literal "recorder-1.0-numeric-v1". That literal is a second copy of a fact that belongs to the validation rules themselves. If the rules change and nobody edits this string, the report misdescribes which rules produced the counts. I want one source of truth, so the report reads the version from the same place the validation logic defines it, a `SensorValuePolicy.Version` member.

I'm not just leaving the literal with a comment, because a comment doesn't stop the drift. That member has to exist alongside the validation code. It should probably keep the current value so existing output doesn't change. Other code that writes the literal probably needs a look too. A test should check that the report's `policy` field equals `SensorValuePolicy.Version` and that the other fields are unchanged.